Importing a project .ini does nothing at the moment: the method is an empty stub, so no project is registered and the current project stays the same. Importing should behave like the Project Manager's import. The file should yield a project named after its folder, with the scale factor and extents the file gives, and that project should become the current one. Without this, scripted or test-driven imports cannot set up a project.

Today ImportProjectIni has an empty body, so any caller gets silent success and nothing is added. I want it to follow the Project Manager's import. It parses the file with IniParser's IniDataParser, and it uses the folder holding the file both as the project name and as ProjectPath. It reads "scale factor" from [settings] and minx, miny, maxx and maxy from [extents]. A file with no [extents] section is not a project file, so I skip it. A missing or empty path, a file that does not exist, or a parse failure also just returns. I log parse failures with the same "Failed to load settings file" console message style rather than throwing, because this is an import of user data.

Each value goes through double.TryParse on its own, so a missing or malformed key leaves the Project's default in place and does not reject the whole file. TryParse uses the current culture, which probably matters on machines with a comma decimal separator and still needs a look against how the Project Manager reads these files. I call AddProject(project, false) and only call SetCurrentProject when it reports success, so a duplicate name does not switch projects. Tests should check that the name, path, scale and extents round-trip. They should also check that a file without [extents] adds nothing, and that a bad value falls back to the default.